On the game-over screen, the condition that decides whether to drop the double-coins offer reads backwards. One of its parts is named as if it means "show ads," but it is true when the double-coins reward must not be shown. Make it read correctly without changing when the offer appears.

The game-over check stores `!Configuration.Instance.getShowRewardDoubleCoins()` in a local called `isShowAds`. It then calls `relocatePanel()` when that local is true, or when any of the other conditions holds: no rewarded ad is available, the coin count is zero, or the run count is at or below `getCantRunRewardDoubleCoins()`. So `isShowAds` is true exactly when the offer is suppressed, which is the opposite of what its name says. The comment above the condition already describes the logic correctly. Only the identifier misleads.

I rename the local to `isDoubleCoinsTooSoon`, which says why the offer is dropped. I could instead drop the negation and test the flag directly in the condition, but keeping the expression untouched guarantees identical behaviour. The name fits beside the run-count threshold check, although what the flag tracks probably still deserves a look in `Configuration`. Nothing else uses this local, so no other code changes. A test should confirm the panel is still relocated when `getShowRewardDoubleCoins()` returns false, and is not relocated when that flag is true and the other conditions pass.